The ad helper's public methods (ShowAdAt, ShowAdAtWithCoin, ShowAdAtWithFallback, ShowRewardedAd and ShowAdSelect) take an integer that picks which rewarded ad and outcome to show. That parameter is called `t` in four of them and `aase` in ShowRewardedAd. Neither name tells a caller or reader what the value means, and the mismatch makes the methods look unrelated when they all do the same job. I'd like the parameter named consistently and meaningfully across all five methods. Behaviour must stay exactly the same: the same values select the same ads and callbacks.

Each of these five methods checks `Advertisement.IsReady(rewardedPlacement)` and then branches on an integer to decide which ShowOptions to build before calling `Advertisement.Show`. The integer plays the same role everywhere: it is a selector for the kind of ad. Yet it is `t` in four methods and `aase` in ShowRewardedAd. The name `aase` is unclear, and `t` reads like a time value. That is misleading next to code that switches `continuetimer.on`.

The fix is a pure rename. I'll use `adType` in all five signatures and in every comparison inside them. I considered a richer option, replacing the magic integers with an enum. The doc comments already list per-method meanings that differ: 1 shows game-over in ShowAdAtWithCoin, and 3 rather than 2 selects the second-coin ad in ShowAdSelect. An enum would have to settle those differences or grow method-specific members. It would also change the public signatures, and these methods are probably wired to UI buttons through the inspector with an int argument. Renaming a parameter keeps the signature type the same, so those bindings should survive. Changing the type would likely break them. So I keep `int` and only rename.

Edge cases need care because the branches differ per method, and I must not disturb them. ShowAdAt handles 0 and 2. ShowAdAtWithCoin handles 0, 1 and 2. ShowAdAtWithFallback handles 0 and 1. ShowRewardedAd handles 0, 1 and 2, and it turns the continue timer off, where the others turn it on. ShowAdSelect handles 0 and 3. Every literal stays as it is, and so does each `else if` chain. Only the identifier on the left of each `==` changes. The existing comments describe values, not the parameter name, so they remain accurate.

C# callers could be affected in one way. Any code that passes the argument by name, such as `t:` or `aase:`, would stop compiling. Positional calls are unaffected. Before finishing I should search the project for named-argument uses of these methods, and for any reflection or SendMessage-style lookup. I don't expect any, but that needs a look. Serialized UnityEvent bindings reference the method name and argument type, not the parameter name, so they probably need no change.

Nothing else in this file has to move. GameManager access stays exactly as it is in each method: `GetInstance()` in most and `Instance2` in ShowRewardedAd. The inconsistency is worth noting, but it is out of scope for a rename.

For testing, there is little new behaviour to pin, so the goal is to confirm nothing shifted. I'd check that for each method, every listed value still results in a Show call when an ad is ready. Values a method does not list should still show nothing, for example 2 in ShowAdSelect. The not-ready path should still only change the interactable flag as before. ShowRewardedAd with 0 should still leave `continuetimer.on` false, and the other methods with 0 should set it true. A compile of the whole project will catch any named-argument callers I missed.